When a sensor firmware update over BLE goes wrong partway, the failure is often lost. A package that still fails after its tries (for example, because the sensor goes out of range) does not stop the transfer unless its code is 67. A failed read of the special-function type register is silently ignored. The update should stop and return the actual error code, so callers and operators can see why it failed.

Today the package loop only breaks when TrySendPackage returns 67. Any other non-zero result is overwritten by the next package's send, so only the last package decides whether validation runs. A sensor that drops out mid-transfer can therefore go unreported. The Zeus layout path has the same problem: ReadSpecialFunctionTypeRegister's non-zero result is swallowed, _data stays empty, and the update continues with no sign of the cause. I'll make the loop break on any non-zero result, keeping the existing error log, and let res carry out as the result. When the special-function read fails, I'll return a SensorFirmwareUpdateResult with that read's code right away. Mapping the codes to something generic would lose the information operators need.

The existing BLE test needs to cover both paths against the simulated sensor. First, set register 8482 to bank 3, because the earlier update left special function 0 in 8480. Then mark the sensor out of reach from inside the progress callback, so the first package fails. The test should pin result 115 and a single progress report of 0. That shows the transfer stopped after one package and did not reach validation. Then bring the sensor back in reach, remove register 8480, and expect ValidateSensorFwFile to return 116. Finally, delete the new firmware file.